The lean-backwards handler in both CraneController and ExcavatorController is misspelled "LeaanBackwards". It reads as a typo, is hard to search for, and does not match LeanForward or the OnLeanBackwards event. It should be spelled correctly in both controllers, with no change in behavior.

In CraneController the private method LeaanBackwards raises Crane1's local z Euler angle by Time.deltaTime times RotationSpeed. OnEnable subscribes it to MovementEvents.OnLeanBackwards, and OnDisable unsubscribes it. ExcavatorController has the same misspelled method, which tilts Arm1 by ArmSpeed and is wired the same way. The misspelling changes nothing at runtime. It is only a readability and searchability problem next to LeanForward and the event name.

I will rename the method to LeanBackwards in both controllers and update the += and -= lines in each OnEnable/OnDisable pair. Both lines have to change together. If one of them still names the old method, the build fails. Subscribe and unsubscribe must also point at the same method, or the handler would stay attached after the component is disabled. The method is private and is hooked up through events, so callers elsewhere are unlikely. I will still search the project for "Leaan" to be sure, including any SendMessage or string-based calls. A check should confirm that lean-backwards still tilts the crane and the excavator arm in the same direction at the same speed, and that disabling either component stops the response.